Adding a non-base point with a Z value and an additive value loses both numbers. The point is added, but its value comes back as zero in the access-point records. Non-base points should keep the values the caller passes, as base points already do.

The public wrapper's AddNonBasePoint overload takes dblZValue and dblAdditiveValue, but it then calls the PSSNAP static AddNonBasePoint that has only the buffer. That one forwards 0.0 and 0.0 to AddPoint(false, …). The PSSNAP class has a longer variant for base points that passes the Z value through, but for non-base points there is only the short one, so the two values are dropped silently. I'll add a matching PSSNAP.AddNonBasePoint overload that passes both values through to AddPoint with false. I'll point the wrapper's long overload at it and keep the short overload as it is. That matches the existing base-point pair. The other option is to have the wrapper reach AddPoint directly, which would break that symmetry.

The test for placing non-base points should pass a nonzero Z value, 4, for point 9. It should then assert that the resulting access-point record carries 4.0 in the same column where the base point's 2.5 appears.